When an XPT file sits in a subfolder, its JSON conversion is written to the top of the session folder, not beside the source. For example, "a/b.xpt" becomes "b.json". Files with the same name in different folders can overwrite each other. The JSON output and the cached path should keep the original relative location.

Right now, after `converter.Process(destFile)` yields datasets, XptHandler reduces `destFile` to its bare file name with a ".json" extension. It then writes to `Path.Combine(SessionFolder, destFile)`. `UpdateFileInformation` strips `DestinationCachedPath` the same way, so the folder part of the path is lost in two places. The comments even describe "a/b.xpt" becoming "b.json". Since the converter already reads `destFile` as a full path, the simplest fix is `Path.ChangeExtension` in both places. That keeps the directory and swaps only the extension, and the JSON can be written straight to the changed `destFile` with no need to re-join `SessionFolder`.

Both spots have to change together, or the cached path will point somewhere other than where the file was written. `UpdateFileInformation` still rewrites the path to JSON even when no datasets come out. `ChangeExtension` also handles names with several dots, because it replaces only the last extension. A test should check that "a/b.xpt" produces "a/b.json" both on disk and in `DestinationCachedPath`.